When the base archive is missing, the first-launch unzip logs an error but never finishes, so startup hangs. The unzip progress bar also shows its values swapped. A missing archive should end the unzip cleanly, and progress should read correctly.

When the archive file is absent, the decompress worker in CompressMgr only logs "DeCompress path not been found :" with the path and then carries on. The callback's IsFinished never reaches 1, so the FirstDeCompressHandle loop keeps polling and never sets IsFinished. I can bail out only at that missing-file check: set Callback.IsFinished to 1 and return right after logging. This lets the coroutine reach its normal end without needing a separate error flag. In the same loop, SetProgress receives TotalSize/1000 and CurSize/1000 in that order, which looks reversed compared with the download path. I will pass current size first, then total.

The test extends the missing-download case. It asserts that some "[AppUpgradeView]" progress was logged while downloading. It then resets CompressMgr.IsFinished to false and runs FirstDeCompressHandle against a base.zip that is not there. It waits until IsFinished is true and expects exactly one log line with the not-found message and the full zip path.